The render code for the employee-accounts list is cluttered with casts that do nothing: the command-button icons (Plus, Save, Pencil, Trash, Cancel) are each cast to object, and the page-size data given to the multi-toggle button is cast to a sequence of EgMultiToggleButtonEventArgs. The casts make the code harder to read and suggest a type conversion that isn't needed. Other components are being cleaned up the same way. The list should read like ordinary C#, while the toolbar, the command column and the page-size picker render and behave exactly as they do now.

In this list's BuildRenderTree-style code, every GridCommandButton sets its "Icon" attribute with an explicit (object) cast on a FontIcon value. The "Data" attribute of EgMultiToggleButton wraps AvailablePageSizes in an (IEnumerable<EgMultiToggleButtonEventArgs>) cast. Neither cast changes what the component receives. The builder stores the attribute value as an object, so the icon is boxed either way. The page-size collection is passed as the same instance whatever static type the call site gives it. The casts are just noise, the same kind being removed from sibling components, where (bool), (int?) and the casts around _appStateSrv and Model are dropped.

The only real question for each removal is overload resolution. RenderTreeBuilder.AddAttribute has specialised overloads for bool, string, delegates and EventCallback, plus a general object overload. Dropping a cast must not move a call onto a different overload. FontIcon.Plus and the rest are probably enum-like values, so they still bind to the object overload, just as the explicit cast forced. AvailablePageSizes needs a quick check: its declared type has to still be assignable to what the "Data" parameter expects, and it must not be a delegate or string, which would pick another overload. Since the cast was an upcast to an enumerable, it is probably already declared as a compatible collection. The compiler will flag it if not.

I'm leaving the sequence numbers, attribute names, markup text ("Δημιουργία", "Ακύρωση") and the ShowInEdit flags on Save and Cancel exactly as they are. So the diffing and the edit/non-edit button visibility don't change. I'm also keeping the (RenderFragment) casts on the ChildContent lambdas. Without a target type, a lambda can't be converted to object, so those casts are what pick the right form. Removing them would not compile, or would bind the wrong overload. The same reasoning is why the sibling change keeps RuntimeHelpers.TypeCheck and the explicit EventCallback.Factory.Create<int?> calls.

A test should render the list and check that the Add toolbar button and the Save, Edit, Delete and Cancel command buttons get the same Icon values as before. It should also check that EgMultiToggleButton's Data parameter is the same collection instance as AvailablePageSizes. A page-size selection should still reach PageSizeChanged.